The data layer's static fallback connection string is process-wide global state. Any data class built without a connection string quietly falls back to it, whether the caller is a service, a test or the site. We want to drop that fallback so a connection string comes only from the caller or from the site's AppSettings, as in production. The customer portal admin tests still set the fallback, so they need to reach the test database some other way.

Today the PortalDb helper's static constructor assigns DataAccess.DefaultConnectionString from ONTIME_TEST_CONSTRING and builds its Db from it. AddUser and the test classes call new Users(DataAccess.DefaultConnectionString). Pages under test create data classes with no connection string. DataAccess.ConnectionString resolves those first from the AppSettings in the AppDomain slot "AppSettings", then from DefaultConnectionString. Once that static property goes away and the getter returns null instead, nothing points those pages at the test database. Every reference to DefaultConnectionString also stops compiling.

I'll keep the environment value in a public ConString field and build Db from it directly. Code that passes a connection string explicitly, like AddUser and the RuleTests and TabTests lookups, then uses PortalDb.ConString. For the classes built without a string, I'll place an AppSettings with that ConString into the "AppSettings" slot, the same way the site does. I won't re-create a static default on the test side, because that would be the same global under a new name. The slot setup goes in a UseTestDatabase method, and each test class calls it from its constructor. I'm not doing it in a static constructor because that only runs when a PortalDb member is first touched, which is not guaranteed before a page builds its own data class. Calling it every time just overwrites the slot with the same value. The EmailServiceControl tests now use new MailAccounts() with no argument, so they probably seed the slot in a similar way; that still needs a look. The existing tests should keep passing, which shows the pages reach the test database through the slot.